In the item search dropdown, the adapter's filtered list is swapped out on the filter's background thread while the view may still be reading it on the UI thread. Fast typing can then show stale or mismatched rows, or fail when the count and contents disagree. The visible list should change only on the UI thread, right before the view is told to refresh.

Right now the filter's `PerformFiltering` runs on a background thread, and it assigns `_adapter.filteredItemsList` there directly. It does this both in the branch that returns the whole `itemList` and in the branch that builds the case-insensitive match list. `PublishResults` only calls `NotifyDataSetChanged`. So the adapter's backing list can change while the view is still laying out or counting rows from the old data on the UI thread. That is a classic adapter race, and the existing comment even says the swap happens on the background thread.

I'll have `PerformFiltering` compute the list into a field on the filter and leave the adapter untouched. `PublishResults` then copies that field into `filteredItemsList` on the UI thread before notifying. I mark the field volatile so the write on the worker thread is visible when the UI thread reads it. I add the null check so a publish before any filtering does not wipe out the adapter's list. Pulling the list back out of `FilterResults.Values` would mean converting it back from a Java object, so the field is simpler. If filters overlap, the latest pending list wins, which matches what the user typed last. A test should check that the adapter list stays the same after filtering alone and changes only once results are published.